The level-select screen shows its icons (icon1, icon2) whether or not the app is flagged as in review by remote config. While in review they should stay hidden, and once the flag is off they should appear the next time level select opens. The menu tests should cover both states in a single run, including the flag changing between two visits, so that a cached value cannot go unnoticed.

In the menu test, the flow opens world2, hits the unpaid easy-mode purchase, returns to the mode menu, and reaches level select showing Level7. Nothing checks the icons under MenuManager/levelSelect/icons. The test scene builder makes them with Add<IconsContainerController>(parent, path, "icon1", "icon2"), which probably leaves them visible from the start. In that case a check that they are hidden would pass or fail on how the scene was built, not on the container's logic. So I'll build the container as a child holding icon1 and icon2 as Hidden objects, then attach IconsContainerController. Starting hidden means any icon that shows up was revealed on purpose. I'll leave a note that ShowIcons is what reveals them.

In the test, I'll send "remote inReview 1" before the world2 flow. Once level select shows Level7, Active("MenuManager/levelSelect/icons/icon1") should be null. Later, before tapping world4, I'll send "remote inReview 0". After Level19 appears, icon1 should be active, next to the existing check that rightArrow is inactive. Flipping the flag between two visits in one session matters. The edge case is the controller reading inReview once and caching it. The icons need to follow the current remote value each time level select is shown. This test checks only icon1. I'm assuming icon2 is handled the same way, which still needs a look in the controller.